The Teams meeting recurrence wrappers in GroupWiseFilr no longer build. The underlying JalvoNo base classes expose their own dayOfWeek, weekIndex, recurrencePatternType and recurrenceRangeType enums. GroupWiseFilr's public recurrence interfaces use same-named types of their own, so the wrappers can no longer pass values straight through. The wrappers should translate recurrence pattern and range values correctly in both directions: days of week, first day of week, week index, pattern type and range type. Callers keep working with the GroupWiseFilr-facing types, and the library's types stay behind the wrappers.

The patterned-recurrence wrapper derives from a JalvoNo base and exposes a Pattern property that builds an IMSTeamsMeetingEventRecurrencePattern. Its getter walks base.Pattern.DaysOfWeek and ORs matching dayOfWeekBits flags into a bitmask. It then copies FirstDayOfWeek, DayOfMonth, Index and Type straight across. The setter goes the other way: it turns each set bit back into an entry in a new List<dayOfWeek> and assigns the scalar fields directly. The range-type property at the bottom also passes base.Type through unchanged. All of this assumes the wrapper side and the base side share one enum type for each of these fields.

That assumption no longer holds. Inside namespace GroupWiseFilr, an unqualified dayOfWeek, weekIndex, recurrencePatternType or recurrenceRangeType now names the wrapper-facing type. The base class members are typed with the JalvoNo versions. So the switch cases, the list construction and every scalar assignment mismatch. C# will not implicitly convert between two distinct enums, even when their names and members match.

Where the code touches the library's enum, I qualify it as JalvoNo.dayOfWeek: in the switch labels, in the List<JalvoNo.dayOfWeek> and in each Add. The unqualified names stay for the interface side. For the scalar fields I use explicit casts: (dayOfWeek), (weekIndex) and (recurrencePatternType) when reading, and their JalvoNo counterparts when writing. The range Type property gets the same treatment with recurrenceRangeType. I could instead write a switch-based mapper for each enum, as the days-of-week code already does. But that code has to exist anyway, because it converts a list into a bitmask, not one enum into another. For plain enum-to-enum copies, a cast is short and readable. Making the interfaces use the JalvoNo types directly would undo the separation these wrappers exist to provide.

The cast is only right if both enums in each pair share underlying values, member for member. I believe they do, since the names line up, but I still need to check the declarations. A value present on one side but missing on the other would cast into an undefined enum value without any error. DayOfMonth and Interval are plain numbers and need no change. The days switch has no default branch, so a JalvoNo day outside the seven known ones is silently dropped, as it is today.

Other wrappers need the same fix. The sibling pattern class does the same bitmask round trip on base.DaysOfWeek, and its FirstDayOfWeek pass-through needs a cast too. The event wrapper that builds an MSTeamsMeetingEventPatternedRecurrenceImpl from base.Recurrence copies FirstDayOfWeek, Index, Pattern.Type and the range Type, and needs the same casts. Its switch uses capitalised labels such as dayOfWeek.Sunday. I'll align those with the lowercase JalvoNo.dayOfWeek members so every wrapper matches the same names. There may be further places that assign these fields directly, and I still need to sweep the project for them.

A test should build a pattern with each single day bit set, then with all seven, and assign it through the setter. It should confirm that base.Pattern.DaysOfWeek holds exactly the matching JalvoNo entries, and that the getter returns the same bitmask. It should also round-trip every member of weekIndex, recurrencePatternType, recurrenceRangeType and dayOfWeek through FirstDayOfWeek, Index and Type, checking each comes back under the same name. That will not catch any future drift in member order between the two enum sets.